Asking a singleton whether it exists currently creates it: reading `instanceExists` on a `SingletonBase` type goes through `instance`, so it always comes back true and builds the object as a side effect. The check should report existence without creating anything, and a test should guard this.

Right now the `instanceExists` getter on `SingletonBase` returns `instance != null`. Going through the public `instance` accessor probably creates the singleton on demand, which would explain what we see. The answer is then always true, and any code that checks existence before deciding to touch a singleton ends up constructing it anyway. The fix is to compare the backing field `_instance` against null. I would rather do that than add a separate flag. The field already holds the truth, and a flag could drift out of sync with whatever `Reset` does.

For the test I want a throwaway subclass nobody else touches, a private sealed `Probe` with empty `Init` and `Reset` overrides, so its state is fresh when the test runs. The test checks three things in order: `instanceExists` is false at first, `instance` is non-null, and `instanceExists` is true afterwards. I will put it in the existing boot-dependent test after `GameBoot.EnsureBooted()`.